Many test classes, including ToolsEditorTests, each carry the same setup and teardown: pointing the app at a fresh local database in a temporary folder, loading the language-0 texts, then closing the connection and deleting the folder. Keep that logic in one shared place so it cannot drift between classes.

Today ToolsEditorTests implements IDisposable itself. Its constructor closes and nulls DataModule.myLocalDataConn, sets DataModule.strDataBasePath to a BusproStudio.db inside a new GUID-named folder under the temp path, sets ControlCommonCscont.LanguageID to 0, and calls LoadControlsText.LoadLanguageListFormDatabase(). Dispose closes the connection and deletes the folder, swallowing IOException. Rs232PagesTests, ProgramControlsTests, GatewayPagesProgramTests and others repeat this word for word. I am moving it into an abstract base class that owns strFolder, the protected constructor and a virtual Dispose, and having each class inherit from it.

For this class nothing extra is needed. It has no constructor work of its own and no resources of its own to free, so both its constructor and its Dispose disappear entirely. It keeps its [Collection("Bus")] attribute, and the Field reflection helper stays as it is. Classes that do hold more, like DevicePagesTests with its host, override Dispose and call base.Dispose(). Classes that need more setup, like ToolsProgramScenarioEditTests, keep their own constructor, since the base constructor runs first. The existing tests should pass unchanged. That is the check that the shared setup behaves exactly as the copied version did.